The PromptSubentity wrapper calls into native code through Module1 entry points with opaque two-letter names such as rr, rq, ro, rm, rl and rk. Nobody reading SetAllowNone, SetAllowMultipleSelect, SetFilterType, the valid-data and pick-count getters, or GsMarkerAt can tell which native operation each one invokes without tracing the bindings. The interop calls in this wrapper should read as what they do, matching the descriptive naming used in the related prompt wrappers, so the code can be reviewed and maintained with confidence. Public behaviour must stay exactly the same.

Each public member of PromptSubentity gets the native pointer from GetImpObj, passes it to an unnamed Module1 function, and then calls GC.KeepAlive on itself. The setters wrap the int status in Interop.Check, and GsMarkerAt casts the native result to IntPtr. None of that is wrong. The issue is that rr, rq, ro, rm, rl and rk tell the reader nothing, so it is easy to mix up which native operation each call reaches. The Module1 declarations are getting descriptive names across the board, for example AddAllowedClass and SetFilterEntitiesNotInWorkSet for the entity-set prompt and GetGsMarker for the nested-entity prompt. This file has to follow, or it will no longer compile against the renamed declarations.

I am renaming only and keeping each call's structure as it is. The new names are SetAllowNone, SetAllowMultipleSelect, SetFilterType, GetValidSubEntityData, GetPickCount and GetGsMarkerAt, chosen to match the managed member that calls each one. I keep the Interop.Check wrapping, the casts and the GC.KeepAlive calls untouched, because the GC.KeepAlive calls still stop a finalizer from freeing the native object mid-call. Moving to a DllImport layout or another binding style would be a far bigger change than readability needs.

The real risk is pairing a name with the wrong extern. Before settling on the new names, I still need to check that each renamed Module1 declaration keeps the signature it had: the AecUiPr pointer type, bool or int parameters, and return type. A reasonable test drives each member and confirms it reaches the same native entry point, with the same status handling, as before.